The in-game options panel script is hard to read and partly misleading. The doc comment about the back button, which is only shown outside a match, sits above the main-menu button field instead. The code that highlights the selected input mode uses the meaningless names c, c1 and c2. The sound toggle comment claims muting also silences music, which is not how the music is set up. I want the names and comments to describe the code correctly, with no change in behaviour, so the next person who touches the options panel is not misled.

GuiInGameOptions declares its button fields one after another, each with [SerializeField]. The summary saying a button is "only shown outside a match" and is kept mutually exclusive with the three in-game buttons by setMainMenuOptions currently comes after _btn_back. That attaches it to _btn_mainmenu, so tooltips and readers credit the wrong field. The text clearly describes the back button, so I move _btn_back and its attribute to just below the summary. Declaration order has no effect on serialization, so the inspector wiring stays intact.

The input-mode highlight method gets the three BtnController components, turns all three sprites off, and then turns one on when the configured turnMode and accelerateMode match one of three fixed pairs. The locals c, c1 and c2 correspond one-to-one with _btn_input1 to _btn_input3, but because the names start at zero, c1 looks as if it belongs to the first button. I rename them btnInput1, btnInput2 and btnInput3 so each one matches its field and the existing comment about buttons 1, 2 and 3. The conditions and the order stay exactly the same. If no pair matches, all three buttons still end up off. GuiInputSelection has an identical copy of this method and gets the same renames so the two stay in sync. I could merge them into a shared helper, but that would be a structural change in a pass meant only to clarify.

The sound toggle sets AudioListener.volume to 1.0 when sound is on and drops it in the else branch. The comment says this mutes everything, music included. As I understand the music setup, the music source ignores listener volume, so the comment is wrong. I want to confirm that in the music code before I rewrite the comment to say the listener volume does not affect music. This fits with the end-game screen, where setMusic(false) switches back to menu music rather than stopping it. That comment needs the same kind of correction.

Nothing here should change behaviour, so a test should lock that down. For each of the three configured input pairs, exactly the matching button should be highlighted, and a non-matching configuration should leave all three off. Toggling sound should still set AudioListener.volume to 1.0 when it is enabled. In the scene, the back button should still be assigned after the field is moved.